Observers hear "actions changed" in the middle of an action, before they hear that the action finished. So they see the turn's action count change while they still treat the action as running. Trackers that rely on event order, such as the chained cotton-sales achievement, then count wrongly when a sale chain follows another action in the same turn. Observers should always hear "action finished" first and the actions change after it.

In GameStateEvents, OnActionsChanged notifies every observer at once, whenever it is called. If the action count drops during Execute, that call lands between ActionStarted and ActionFinished. An observer that resets or advances per-turn state on ActionsChanged then works against an action that has not yet reported ActionFinished. The achievement tracker probably does this with its sales chain. Guarding each observer separately would spread the fix around. It is simpler to hold the notification centrally. I set a flag in OnActionStarted. While it is set, OnActionsChanged only records that a change happened. In OnActionFinished, after the observers' ActionFinished, I clear the flag and replay one ActionsChanged before the static ActionFinished event fires.

Several changes within one action collapse into a single notification, which is fine for observers. The flag is a plain bool, not a depth counter, so nested actions would end the hold early; I still need to check whether actions ever nest. The test should take a loan first, then chain cotton sales, and confirm CHAIN_SELL_COTTON_3 counts from the chain's own first sale.